The setup data-access classes under TORSADEX.HR.HRIS.SETUP.DATA (section, shift, blood group, institute, rejection reason and others) repeat the same noise in their Insert, Update and Delete methods. Each one stores the ExecuteNonQuery row count in a throwaway local and returns it on the next line. Tidy this up across the setup layer so these methods read more plainly. The returned row counts and the database behaviour must stay exactly the same.

In the section class, Insert, Update and Delete each build a DbCommand, add parameters such as SEC_CODE, SEC_TITLE and SEC_ID, call _db.ExecuteNonQuery(_cmd), assign the result to an int named retVal, and return it. The local adds nothing. It is never checked, logged or changed before the return, so returning the ExecuteNonQuery call directly means the same thing. The other setup classes use the same pattern under names like _retVal, _result, result and _rows_affected, sometimes with stray blank lines around it. Some call the CommandType.Text overload with a SQL string. They all get the same treatment, so the layer stays consistent.

I'm not doing anything broader, such as a shared helper for execute-and-return. These methods build their commands in different ways, and the point here is only readability. Comments that explain the return value stay where they are, like the one in Delete saying that zero means no section had the id, and the one in the blood group Insert. Order of evaluation doesn't change: the call still runs after every parameter is added. There is no new behaviour to test. The existing tests should still show that Insert, Update and Delete return the affected row count, including zero for a Delete with an unknown id.